In the Pet class, the checks that pick a pet's starting animation when it is bought or unlocked compare the player state against a bare `0` cast from the enum, while the other half of the same condition uses a named state. This is hard to read and fragile if the enum order changes. The checks should use the named idle state so the intent is clear.

In both `SetBuyPet` and the level-up/unlock path, the pet is activated and then given the IDLE animation if the player is idle or attacking, and WALK otherwise. The idle test is written as `(int)GameMgr.Instance.playerState == 0`. That relies on IDLE being the first member of `GameMgr.PLAYERSTATE`. If anyone reorders or inserts enum members, the check quietly starts matching the wrong state and pets walk when they should stand, or the reverse. The ATTACK comparison on the same line already uses the named member, so the mix is also confusing to read.

I will compare directly against `GameMgr.PLAYERSTATE.IDLE` in both places. Keeping the int cast and adding a comment would still leave it tied to the enum order. I assume IDLE is currently the zero member, which the existing `== 0` check implies, so behavior should stay the same today. That is worth confirming in `GameMgr` before I make the edit. A test should set `playerState` to IDLE, ATTACK and one other state, call `SetBuyPet`, and check that the pet's animation state is IDLE, IDLE and WALK.